In the user dialog, the left-menu dialog image a user picks is not reliably stored. The load code records the stored image in one marker control and moves that marker onto the matching picture box, but saving reads a different control. The saved value and the in-session setting can therefore disagree with what is on screen. Saving should persist exactly the image the dialog is marking, and the OK button should run the save.

When the dialog loads, it puts the stored image value (read from aRow["CanSelectAllToRemove"]) into the Tag of the marker control `Checked`. It then walks the picture boxes in `flHasRights` and adds the marker to the box whose Tag matches. The save handler, `buSave_Click`, builds the ?LeftMenuDialogImage parameter from `imageRadioButtonLeftMenuDilaogImages.Tag` instead. It also copies that same Tag into `GV.gv.UserData.LeftMenuDialogImage`. Load and save therefore read the value from different controls, and nothing guarantees the two stay in step.

I'll make both the database parameter and the UserData assignment read `Checked.Tag`, so one control is the single source of truth. I'm not adding a second sync step between the two controls, because that would keep the duplication that caused the mismatch. I'm also renaming the handler to `btnOK_Click` to match the button that triggers it. The designer wiring, and anything else that subscribes to `buSave_Click`, still needs a look so the Click event isn't left pointing at a missing method. Whatever code updates `Checked.Tag` when the user clicks another picture box probably needs checking too.

Edge cases: if `Checked.Tag` is null, `Tag.ToString()` in the UserData assignment throws. That can happen if no stored value was loaded, or if the load left it null. A test should pick an image, save, and check two things. First, `GV.gv.UserData.LeftMenuDialogImage` holds that box's tag. Second, reopening the dialog places the marker on the same picture box. A further test should confirm that pressing OK actually runs the save.